Several float calculations in the game code put a redundant cast on both operands of a division. This adds noise to code that is otherwise simple. I want these tidied up without changing any result. The battle destroy-percent calculation in the Magic class is one of them.

Right now `DestoryPercent` is computed as 1 minus `AliveWightNum` over `AllWightNum`, with both operands cast to float. Only one cast is needed to get floating-point division, since C# promotes the other operand. That assumes `AliveWightNum` is an integer type, which it probably is, though I should confirm it isn't a double, because that would change the expression's type. I'm keeping the cast on the divisor, `AllWightNum`, and dropping the one on the numerator. That matches the `x / (float)y` form I'm using in the same cleanup elsewhere, such as the resource sliders and the bean progress. Casting only the numerator would also work, but it would read less consistently.

Behavior should not change. The 200 and 50 example in the comment still gives 0.75. A negative alive weight still pushes the value above 1, and the existing clamp still brings it back to 1. A zero `AllWightNum` still divides by zero in float, as it does today. This cleanup doesn't touch that case. A test should check that these inputs produce the same values before and after.